Status and sound messages built in code, rather than parsed from received bytes, are not reliably usable. An engine status with only a speed set should encode a correct command, and a default sound message should print its fields without failing.

The existing tests cover these message types mostly after they are built from incoming byte arrays. The bell-state test checks that `IsBellState_On` changes byte 7 of `BT_81_EngineStatus.Command()` to 0x3A. `BT_84_Sound` is checked by parsing `{ 0x41, 0x84, 2, 9, 4 }`. I suspect the parameterless paths are weaker. A freshly constructed `BT_81_EngineStatus` probably does not start from a clean 8-byte buffer with its fixed defaults. A parameterless `BT_84_Sound` probably has no backing data when `ToString` reads the horn volume.

I want the fixed behaviour pinned by tests rather than by how the classes are built. Setting only `Speed = 0x20` should produce exactly `{0, 0, 0, 0x20, 0x01, 0, 0, 0}`: the speed lands in byte 3, byte 4 carries 0x01, and everything else stays zero. A default `BT_84_Sound().ToString()` should contain "Horn Volume: 0". I will fix the constructors and the string formatting so they work without received data, and I will add these assertions to the existing tests.